On a case-sensitive file system, step two of the export wizard rejects a valid S-Plan folder, so the wizard cannot go on and the path is never saved. The folder's lowercase "d" subfolder holding KLASSEN.SBF should be found.

Assi2 accepts the S-Plan folder only if it contains a subfolder and KLASSEN.SBF inside it. Only then does it set m_SplanOrdner_Exists, turn btnBF green and write pathSPLAN to the registry. The check builds the paths as tbxSplan.Text & "\D" and "\D\KLASSEN.SBF". MasterForm already looks in "\d" under GetMerkerSplan(), so the program mixes "D" and "d". On Windows this makes no difference. Where file names are case-sensitive, the uppercase "D" fails, the folder is refused, and the wizard's Go button probably stays disabled.

I'll switch to the lowercase "d" and fix the comment. The file name stays KLASSEN.SBF in uppercase, and I'm also making MasterForm's RAUM.SBF uppercase so that all the SBF names are spelled the same way. I could look the folder up without regard to case instead. But one fixed spelling that matches the layout MasterForm expects is simpler.

The test should drive the wizard with the sample stubs/splan folder. It should assert that Go is disabled before the paths are filled in and enabled after, and that pathSPLAN ends up in the registry.